The trigger-deletion method tracks its progress with three booleans named l_bool_0, l_bool_1 and l_bool_2. The names say nothing about what each flag means: one is the method's result, one records whether a database or helper call succeeded, and one records whether removing a tree node survived its try block. Readers have to trace every assignment to work this out, which slows review and invites mix-ups. The flags should carry names that state their purpose. Behaviour, control flow and the returned value must stay exactly as they are.

The method keeps three local booleans. l_bool_0 starts false before the loop, becomes true only at the end of the loop body, and is what the method returns. l_bool_1 is reset to false before each call and then holds the result: first of cls_fb_db_schreiben.p_f_sql_string_ausfuehren for the DROP TRIGGER statement, then of cls_code.p_f_fb_objekt_loeschen on either branch of the p_fb_tabelle_basis null check. When it is false, p_stop is set from cls_stop.p_f_err. l_bool_2 is set false before i_tn_tabelle_name_parent.Nodes.Remove and true right after it inside a try, so it only stays false when the removal throws. It then drives the same error report. That pattern appears twice, once in each branch that removes the old node.

The trouble is only in the names. A numbered suffix hides that these are three different kinds of flag. Someone reading "if (!l_bool_1)" next to "if (!l_bool_2)" cannot tell the call-result check from the exception check, and "return l_bool_0" says nothing about when the method reports success. The code works; it is just costly to read and easy to mix up when editing.

I will rename them by role. l_bool_0 becomes l_return, since it exists only to be returned. l_bool_1 becomes l_aufruf_ok, for "the call went through", matching the German wording the surrounding identifiers already use. l_bool_2 becomes l_try_ok, for "the try block finished". I considered bigger clean-ups the code invites. The paired false-then-assign lines could collapse into one, the two identical node-removal blocks could be merged, and the one-pass loop with break could become early returns. The last two of those change control flow or the order in which l_int32_i is bumped before p_f_err receives it as a formatted number. That counter is part of what the error report shows, so I keep the structure untouched and only rename. Merging l_aufruf_ok and l_try_ok into one flag would also hide the difference between "returned false" and "threw", which is the point of naming them apart.

The main edge case is name clashes. The new names must not shadow or collide with anything else in the method, or with fields the method uses without a prefix. I need to check that nothing else in scope is already called l_return, l_aufruf_ok or l_try_ok. The catch blocks declare ex, which does not conflict. Every read and write of the old names has to move together: the declarations, each reset to false, each assignment from a call, each negated check, the true assignments inside the try blocks and at the end of the loop body, and the final return. Missing one either fails to compile or, worse, leaves a stale reference if some other variable happened to share an old name, so I will search the method for any leftover l_bool_ token.

Nothing outside the method should need to change, because these are locals and the signature and return value stay the same. Other methods in the file probably use the same l_bool_N convention. They are out of scope here, though worth a later look for consistency.

A test should confirm the behaviour did not move. The method must still return false when the DROP TRIGGER call or the object-delete helper fails and the loop breaks early. It must still set p_stop with the same counter value at each failure point. It must return true only after the node-removal steps finish and control reaches the end of the loop body. Beyond that, a clean compile with no remaining references to the old names is the main check.